The dance minigame code still carries names from somewhere else. DanceButtons keeps button indices in variables called newFireId and loops over its Buttons array with a variable called fire. Dance starts its countdown through a coroutine called Test. None of these names say what the value or routine is, so anyone reading the press-checking or timeout logic has to work out the meaning from scratch. I want these renamed to fit the dance game, so that each one tells the reader what it holds or does. Behavior must not change.

In DanceButtons, the same local name newFireId does two jobs. When a sequence is generated, it holds a freshly rolled button index; a do-while loop rerolls it until it differs from the previous entry, and then it is added to currentSequence. In the press handler, a separate variable also named newFireId holds the entry the player is expected to hit. That value is compared with the pressed buttonId, disabled on a match, and then, unless the sequence is complete, reassigned to the next entry so it can be enabled. The per-frame loop names each element of Buttons fire, even though they are buttons that fill over currentButtonLife and time out. In Dance, the countdown coroutine is called Test. It is started from three places, and it waits out IsDanceFail before counting.

Nothing here is broken. The cost is in reading. "Fire" hints at some other mechanic, and reusing one name for "a random pick" and "the expected one" hides the difference between generating a sequence and checking a press.

I am picking names by role, not one name for everything. In the generator, buttonId fits, because that scope has no parameter with that name. In the press handler buttonId is already the parameter, so the stored value becomes expectedId, which also makes the comparison expectedId == buttonId read naturally. The loop variable becomes button. Test becomes RunCountdown at its declaration, at its three StartCoroutine calls, and in the comment that names it. The comment about the index advancing before the check still holds, so I leave it. The other comments already describe buttons correctly.

These are renames of locals plus one private coroutine. Behavior stays exactly the same: the same random rolls, the same adjacent-duplicate guard, the same order of advancing the index, and the same timeout check. The coroutine is started with a method call, not a string, so a rename is enough. I should still search the project for any other caller of Test by name. The existing behavior is the thing to keep fixed: no two identical adjacent entries in a sequence, a wrong press ending the sequence, and a timeout setting HasLost and stopping play.